The element-type name table misspells the 64-bit signed integer type as "in64", so anything that prints or looks up type names shows "in64" instead of "int64". The displayed name should be "int64", matching "uint64" next to it, so output reads correctly and name-based lookups match.

The static Names array in ManagedMD maps element-type codes to display strings by position. The slot after "uint" holds "in64", a typo, while its neighbour holds "uint64". Any code that formats a signature or type through this table therefore prints "in64" for signed 64-bit values. Any code that searches the table by string would fail to find "int64". The fix is to correct that one string in place. Reordering or inserting an entry would shift every later index and break the code-to-name mapping the comment relies on, since lookups past the last entry throw.

Elsewhere, anything that compares against the literal "in64", or tests that captured the old output, probably needs updating, and I should search for it. A test should pin down that the entry at the int64 element-type position reads "int64", and that the array length and the positions of its neighbours are unchanged.